The Quindos import still writes through the old global myDimensions and the old class names (Characteristics, ClsCharacteristics, the ".ca" collection and the underscore-suffixed ClsTrace properties). The shared state and model types are being renamed across the project, so this module must follow. Otherwise it no longer compiles against the new declarations. A Quindos file should keep loading exactly as before: one entry per file carrying its filename, its characteristics, and a trace for every header field. The new Home page grids and trace exports can then read the imported data the same way they read other imports.

Today the Quindos reader adds a new Characteristics entry to myDimensions for each file and sets DFileName on it. For every data line with more than five fields it builds a ClsCharacteristics item, fills ID, axis, nominal, tolerances, MIN and MAX, and appends it to the ".ca" collection of the current entry. CharacteristicsHeader works on the same entry and turns every header field into a ClsTrace using Name_, Value_ and Descr_. The declarations module now exposes AllDimensions as a BindingList of CharacteristicsList instead of myDimensions. The new grid and trace modules read AllDimensions(ListIndex).Characteristics, items of type Characteristic, and ClsTrace.Name/Value/Descr. So this module references names that are gone.

The fix here is a straight rename and nothing more. I swap myDimensions.Item(ListIndex) for AllDimensions(ListIndex), the list type for CharacteristicsList, the item type for Characteristic, ".ca" for ".Characteristics", and the trace initialisers for the unsuffixed properties. I keep the existing pattern of adding a placeholder and then replacing it at ListIndex rather than tidying it up. The goal is no behaviour change, and ListIndex is incremented just before, so it should line up with Count - 1.

I still need to check that every other importer and consumer (Q-DAS, PC-DMIS, exports) uses the new names. I also need to look at how qdsTrace reaches FileTraces(ListIndex), since Mdl_Traces reads Quindos traces from there and matches names exactly. A test should load a sample Quindos file and confirm three things. AllDimensions gains one entry with the right DFileName. Its Characteristics count and MIN/MAX values match the file. The header traces come out named "$" plus the field letter with their values and descriptions.